Turning a sequence of time logs into on/off time nodes loses or mislinks data in several cases. The final log in a sequence is never considered, so a rising edge in the last log produces no node. A single log whose value is null throws instead of being skipped. When a log falls back to zero, the previous node can stay attached and get carried into the following entries, unless the header setting opens a new node. Logs should be converted faithfully at the end of the sequence and across gaps.

The main node-building loop runs from 0 to timeLogS.Count - 1, exclusive, so the last log is never processed. The comment says this is on purpose, because the rising-edge check reads timeLogS[i + 1]. The catch is that a value that turns non-zero in the final log is dropped. I'd rather run the loop over every log and guard the lookahead. When i + 1 == timeLogS.Count, the current log is itself the last entry, and I treat it like a change, so a node opens for it. That keeps the existing behaviour for every other index. I need to check that the other branches inside the loop don't index i + 1 without a guard, now that the last iteration reaches them.

The single-log shortcut reads timeLogS[0].Value.Value directly, which throws on a null nullable. Checking HasValue first and returning early makes it behave like a zero: no node.

In the two else-branches where a zero value arrives, cLastNode is only reassigned when sAddHeader is "T" or "D". Under any other header, the old node stays referenced and later code can extend or close it wrongly. I'll clear cLastNode before those header checks so that the gap stays empty unless a branch opens a node on purpose.

Tests should cover these cases. A sequence ending in a rising edge should yield a node for that last log. A single null log should yield nothing and not throw. A 1→0→1 sequence with a header other than T or D should produce two separate nodes, with nothing linking across the zero.